The object's tilt around the X and Z axes collapses to almost nothing whenever it is reset or updated each frame, so only the Y swivel survives. Resetting should also make the easing start cleanly, not carry over leftover angle or speed. X and Z should stay as they were.

Both Reset and the per-frame update build the new rotation from transform.rotation.x and transform.rotation.z. Those are quaternion components, not degrees. Each one is a small value between -1 and 1, and Quaternion.Euler reads it as an angle. So any tilt set in the scene is replaced by a near-zero angle the moment either method runs. The fix is to read transform.eulerAngles and pass its x and z through, changing only y. I keep building the rotation with Quaternion.Euler rather than doing something like rotating by a delta, because the SmoothDamp state in y is meant to be the absolute Y angle.

Reset also leaves the y and velocity fields alone. After a reset, SmoothDamp would keep going from the old angle and speed, and the object would snap back. Setting both to zero keeps the visual state and the easing state in step. A test should check that a tilted object keeps its X and Z after Reset and after an update, and that after Reset the Y angle starts from zero with no leftover motion.